The TMEM configurator no longer compiles against the current shared SmartFrame libraries. Those libraries renamed several enumerations that the sensor status view depends on: client ID types, connection states, data-flow states, flag states, CAN and RS485 baud rates. Some namespaces also moved. As a result, the configurator's status display, the combined sensor/TMIB state and the connection helpers fail to build. I want the configurator to build against the new names with no visible change in behaviour. Every sensor and TMIB status indicator should show exactly what it shows today for the same input.

Today `SensorStatusProxy` dispatches alive events on `Unit.ClientIDTypes.SENSOR` and `TMIBV2`. It turns a TMIB `ConnectionState` into a `CommunicationState` in a fixed order: error conditions first (`Unknown`, `DriverNotAvailable`, `InitializationFailed`), then transitional ones (`Initializing`, `Closing`), and only then Connected or Disconnected. It sets the data-flow indicator to GREEN or RED. For sensor messages it resets tracked objects to `FLAG_UNKNOWN`. It then sets the error, interference, blind and rain flags to their `_GREEN` or `_RED` variants when the signal is present. When the value is -1 but flags from a complete message are already recorded for that hash, it falls back to `FLAG_YELLOW`.

Apart from `DriverNotAvailable`, `Connected` and `FLAG_YELLOW`, none of these member names exist any more in the shared enums, so the cause is purely a vocabulary change upstream. The new names describe meaning rather than colour: `UMRR` and `TMIB` for client types, and `NONE`, `ERROR`, `Connecting` and `Disconnecting` for connection states. Data flow becomes `OK`/`NOT_OK`. The flags become `*_FLAG_SET`, `*_FLAG_NOT_SET`, `*_FLAG_NOT_RECEIVED` and `FLAG_NOT_DEFINED`. The `Guide.Clients` using appears to be obsolete. I also add an explicit alias for `CANSpec` pointing at `SmartFrame.Basic`, probably because the reshuffled namespaces otherwise make that name ambiguous in this file. I still need to confirm which other namespace introduces the clash.

I will do a strict one-to-one rename rather than rethink the mapping logic. The ordering comment in the TMIB handler describes behaviour I want to keep: error states checked first, then transitional ones, then Connected or Disconnected. So `NONE` and `ERROR` go exactly where `Unknown` and `InitializationFailed` were, and `Connecting` and `Disconnecting` replace `Initializing` and `Closing`. I considered mapping the flags by new meaning instead, for example treating "not received" differently. That would silently change what the UI shows, which is outside this task.

The pairings need care because the old names were colour-based and the new ones are not. Zero on a flag means "not set" and nonzero means "set", so `ERROR_GREEN` becomes `ERROR_FLAG_NOT_SET` and `ERROR_RED` becomes `ERROR_FLAG_SET`, and likewise for interference, blind and rain. `FLAG_YELLOW` is kept unchanged, as is `RAIN_YELLOW` in the combiner. The `-1` absent-signal path and the `HasFlags` fallback also keep their structure. The initial and reset values in the status wrapper move from `*_OFF` to `*_FLAG_NOT_RECEIVED`. The "quiet sensor" check in the combined-state code must compare against exactly the renamed counterparts of what it compared before. If I drift there, sensors would flip between STANDBY and ATTENTION.

This is not confined to this file. The combined-state calculation needs `GREEN` changed to `OK`, `OFFLINE` to `NOT_AVAILABLE` and `OBJECTS_NOT_CONNECTED` to `OBJECTS_NOT_AVAILABLE`. The status wrapper's `UNINITIALIZED` check becomes `NOT_AVAILABLE`, which still chooses `TRACKING_SHORTOFF`. The connection helper's CAN baud toggle becomes `_250k`/`_500k`, and the RS485 baud lists use the numeric names. Stale usings for RS485, REST and Models go. I will search the project for any remaining old identifiers, XAML bindings or converters included, since those would not fail compilation.

A test should pin down the TMIB mapping. A status equal to `NONE` should give ERROR, `ERROR` or `DriverNotAvailable` should give ERROR even if other flags are set, and `Connecting` or `Disconnecting` should give INITIALIZED. Only a `Connected` status with no error or transitional flag should give CONNECTED, and any `Connected` status without `DriverNotAvailable` should give an `OK` data flow. For sensor flags, 0 should give `*_FLAG_NOT_SET` and 1 should give `*_FLAG_SET`. A value of -1 should give `FLAG_YELLOW` only after a complete message has been recorded for that hash. Otherwise the value should stay unchanged. Finally, the combiner should return `OK` when all sensors are in the renamed quiet state and `ATTENTION` when any error, interference or blind flag is set.